In the tree menu, the course entry (ID 1309, type 课程) is labelled 删除考试 ("delete exam"). Choosing it actually deletes the course, so the label tells users they are removing an exam. The course's menu entry should read 删除课程 so that the label says what the action does.

The permission table is a JSON string. In it, each entry's OpName is the text the tree menu shows, and its PermissionName picks the case in SchoolMain.AddCorudOrExam_Click that runs. Entry 1309 is typed 课程 and has PermissionName 删除考试. Its DELETE_CLASSID case deletes the course, yet the entry's OpName also reads 删除考试, which makes it look like an exam deletion. The exam entry 1308 already follows the same pattern: its PermissionName is 打印准考证 but its OpName is 删除考试, matching what its case sends.

I only change OpName to 删除课程. PermissionName is the key the click handler dispatches on, so renaming it would break the routing. Group, PID and Type stay as they are. The test should look up the single 课程 entry whose PermissionName is 删除考试 and assert that its OpName is 删除课程. I also extend the comment above the test to cover the course case, beside the existing check for 1308.